The region-grouped store list adapter is supposed to hold the data layer's store entities, the ones screens load and pass in when building the available-stores list. Its short type name, though, binds to a different Store: the stock locator's row type in the app's own namespace. As a result the adapter's item type, indexer and add methods are typed against the wrong class. It needs to accept and return the data-layer store so callers can fill it and read tapped rows.

The file aliases Store to RalriLin.EntitiesV1.Store with a using directive at the top of the file, outside the namespace block. Inside namespace IxtaLia.Adapters, C# looks up a simple name in the enclosing namespaces before it falls back to file-level usings. So if IxtaLia.Store exists, it is found first and the alias never applies. BaseAdapter<Store>, the backing List<Store>, addItem, addSectionHeaderItem and this[int] all end up typed as the stock locator's row. Callers that pass data-layer stores probably fail to compile, or are forced into the wrong type.

One option is to move the alias inside the namespace block so it wins the lookup. But that keeps a short name that means one thing here and another thing elsewhere in the same app, which is exactly the trap that caused this. I would rather spell out RalriLin.EntitiesV1.Store at each use and drop the alias, and extend the class summary to say why the full name is used, so nobody "tidies" it back. The section-header bookkeeping and Count do not change. Callers of addItem, addSectionHeaderItem and the indexer still need a look to confirm they use the data-layer type. A test should pin down that the adapter accepts RalriLin.EntitiesV1.Store instances and that the indexer returns the same instance for both header and item positions.